The collection helper that checks whether a list or set is null or empty has an unclear name, `E7o`. That makes guard clauses across the routing and layout code hard to read. Callers should use a descriptive name that says what the check does, with no change in behavior.

In this file, `CollectionUtil.E7o` is used twice. One use skips edge groups that have no entrances while copying them. The other sits in `CalculateStartEntranceCost`, where the invalid grouping cost is charged only when the current group actually has entrances and the entrance is not in its `EntranceSet`. At both sites, and in the comments around other call sites, the helper reads as "null or empty", but its name tells a reader nothing. I'm renaming it to `IsNullOrEmpty`. That matches the common .NET idiom, and the many callers become self-explanatory. I prefer this to adding a second well-named method next to the old one, which would leave two spellings in use.

The rename has to reach every caller. That includes the generic forms such as `IsNullOrEmpty<PartitionCell>` and the fully qualified `W3.CollectionUtil` forms, plus files I still need to sweep. Some callers already test for null before calling the helper; those checks stay as they are. Semantics must not change, so the existing routing and layout tests should pass unchanged, and the build itself will catch any call site I miss.